The method that builds the print bitmap from a label design is hard to follow. Its locals are called canvas2, viewbox2, num, num2 and num4, so a reader has to trace each one back to learn that one is the label height in dots, one is the width, and one is the page height. The comments repeat these names, which does not help. I want the same layout with names and comments that say what each value is. The printed output for every print direction must stay exactly the same, and the sibling printer layouts should use the same names.

The method wraps the design canvas in a Viewbox with Stretch.Fill, so the design is sized to the label minus spacew and spaceh. It then places that viewbox on a white page canvas and wraps the page in a second Viewbox that is exactly as big as the page. That outer viewbox goes to DesignerCanvas.CreateBitmap with -1, -1 and false. The sizes come from LabelHeight and LabelWidth multiplied by 8.0, stored as num and num2. For RotateLeft90 and the other side-rotated case, the page height is kept in num4. The names carry no meaning, so every condition like (num2 - PrintMaxWidth) > 0.0 has to be decoded before the placement logic makes sense.

I only want to rename, with no change in behaviour. canvas2 becomes pageCanvas and viewbox2 becomes pageViewbox, because one is the printable page and the other only wraps it for rendering. num becomes heightDots and num2 becomes widthDots, since both are label dimensions times 8. num4 becomes pageHeight, because it is the larger of PrintMaxWidth and heightDots and is later assigned to the page canvas height. I also drop the redundant parentheses around the two multiplications, which changes nothing. I could pull the repeated placement code into helpers, since the Rotate0/Rotate180 and rotated branches look alike. I am not doing that here. The offsets differ subtly between branches and between printer types (spacew / 2.0, spacew / 4.0, full spacew), and merging them would risk changing where labels land. A pure rename keeps every computed value identical.

The comments have to follow the names. The example that says LabelHeight 30 gives 240 should refer to heightDots. The note about PrintMaxWidth 400 and a height of 240 giving a page height of 400 should refer to heightDots. The remark that the outer viewbox is equal to the page, so no extra scaling happens, should refer to pageCanvas. Comments that leave the old names in place would be worse than none.

I need to read each condition exactly so nothing flips. The Rotate0/Rotate180 branches use a strict comparison, widthDots - PrintMaxWidth > 0.0, so a label exactly PrintMaxWidth wide still takes the else path. The RotateLeft90 branch compares heightDots > PrintMaxWidth directly. The other rotated branch uses heightDots - PrintMaxWidth > 0.0. For the upright directions the page width is the larger of PrintMaxWidth and widthDots. For the rotated directions the page width is widthDots and the page height is pageHeight. Those assignments must keep their order relative to the SetValue calls. The upright branch reads pageCanvas.Height and pageCanvas.Width after setting them, while the rotated branch sets the page size only at the end.

The sibling printer classes build their page the same way with the same names. In at least one of them the offsets use this.spacew and this.spaceh and differ from these. They should get the same rename so that comparing layouts across printers is a direct read. The class that picks a layout by firmware version has a flag and an array that deserve the same treatment: olderFirmware and parts. Its version comparison must stay as it is.

A test should show the bitmap is unchanged. For each PrintDirection I would render a fixed design with three widths against a known PrintMaxWidth: narrower, exactly equal, and wider. For the rotated directions I would do the same with the height. Then I would compare pixel size and content with output captured before the rename. The equal case matters most, because it is where a misread strict comparison would show up.